In the M1 game scenes, the results page can be visible before the game is over, so it shows a full, untouched time bonus. It should stay hidden until the game ends, with the bonus running down during play, so the final score reflects how long the player took.

Both M1 scene setup callbacks registered through AddScene reset the game to a clean state. They fill the arrays and hide object_CardCorrect and object_CardWrong, and the second one also clears list_PassengerTweenSet. Neither touches panel_Results, so the results panel keeps whatever visibility the scene was authored with. If it starts active, the time bonus is probably shown or frozen at its starting value, and the expected result page reads "25000". The fix is to hide panel_Results in both setup callbacks, next to the card objects. Showing it again at game end is then left to whatever already handles the end of the game, and that part still needs a check to confirm it reactivates the panel.

I considered changing the scene asset instead. Doing it in setup is more robust because it holds however the prefab is saved. The tests that check the result page need new expected scores. They should pin down that the score is now lower than 25000 ("17355" and "19508" in the two cases), while "80%" and the posted result stay the same.